Futures depth-market ticks arriving in quote_DepthMarketDataResponse are parsed into a MarketInfo and then thrown away. The contract's StockInfo never sees live prices, and currNumber is never set from this path. Each tick should update its contract's market data, with currNumber showing the volume traded since the last shown total.

Right now quote_DepthMarketDataResponse takes e.Value, builds a fresh MarketInfo, and fills it through generateMarketInfoByCThostFtdcDepthMarketDataField. After that the object goes nowhere. Nothing looks up the instrument, so nothing updates. filledNum also starts empty, which means whatever the generator derives for currNumber has no baseline. I'll look up the StockInfo with GlobalFunctions.getStockInfoFutures(tempV.InstrumentID). If that returns null I return early, so ticks for instruments we don't track are dropped. Before parsing, I seed newInfo.filledNum with temp.totalNumber. Then I hand the result to temp.SetMarketData.

The sibling handler gets the same fix, using getStockInfoFuturesInner, and it also calls mainWin.MarketInfoReceived before SetMarketData. Both paths should seed the baseline the same way so currNumber means the same thing in each. I still need to confirm how the generator computes currNumber from filledNum. A test should feed a tick for a known instrument and check that SetMarketData receives currNumber relative to the prior totalNumber. It should also check that an unknown InstrumentID stores nothing and throws nothing.